Running a test tree from the command line with -run has three gaps. First, breakpoints ignore the access level from the security settings, so an engineer or technician gets no break there. Second, a run that pauses, whether at a breakpoint or from a test that pauses the tree on completion, has no way to go on from the console and would hang when nothing is typed. Third, a tree that fails to open throws an error instead of reporting it and exiting with a failure code.

A paused run should say so, resume when the user presses Enter, and carry on by itself when standard input is empty or closed.

Today the console path in Main parses the switches and, for -run, calls RunTree. RunTree opens the tree with host.Open, warns if some containers did not load, schedules GoNoGo and closes the kernels. Nothing sets the user's access level first, so breakpoint handling probably sees the default level and never breaks. Any exception from Open goes straight out of the program. The only pause handling is in the GUI, so a console run that pauses just waits on GlobalStatus.Pause with no way out.

I call QSecurity.SetAccessLevel() near the top of Main, before the -run branch, so both the console and GUI paths read the security settings. I wrap host.Open in a try/catch. On failure it prints the tree name with the exception message, plus the inner message when there is one, closes the kernels and returns 1. Closing the kernels there matters because some may already be loaded. For pauses I subscribe to RunningStatusChangedEvent and act only when the state is Pause and GlobalStatus.Pause is really set. Then I print "Paused: press Enter to resume" and queue a ThreadPool item that blocks on Console.ReadLine before clearing Pause. ReadLine returns null at the end of input, so an empty or redirected stdin resumes at once instead of hanging. Reading on a pool thread keeps the scheduler's thread free; blocking inside the event handler could stall whatever raises it.

The tests start the process with redirected stdin and close it straight away, which covers the end-of-input case. The Pause.xtt tree checks two things. Run as an operator, the output holds the pause prompt, no BreakMessage and the second test passing. Run with security disabled in the settings, the output includes "BreakMessage Pause.First" and the exit code is 0. The settings have to be restored afterwards.